Sprite selection state is read and written through bare indices, such as spriteState.value[0] and value[1], and through selection masks built with a literal size of 4. Nobody can tell which bit means "selectable" and which means "selected", and reordering or adding states would quietly break game logic. Every such access should name the state it means.

In the maths-picture round logic, the code checks spriteState.value[1] to see whether a sprite is selected and !spriteState.value[0] to see whether it is no longer selectable. When a pair matches, it clears value[0] on both selected sprites. The trailing comments are the only thing telling a reader what 0 and 1 mean. The same pattern appears in the type-wrapper round code. The condition packages build their "selected?" masks with Helper.NewBitArrayWrapper(4, 1), and in a few places with (4, (int)Core.SPRITE_STATE.SS_SELECTED). So the meaning of each index and the size of the bit array are repeated as magic numbers across many files.

The SPRITE_STATE enum already names the selected state. I'll index with (int)SPRITE_STATE.SS_SELECTED and SS_SELECTABLE, and size the masks with (int)SPRITE_STATE.SS_MAX instead of 4. I'm keeping the enum-cast indexing rather than wrapping it in accessor methods, so the edit stays mechanical and matches the style already in use. This only holds if SS_SELECTABLE is 0, SS_SELECTED is 1 and SS_MAX is 4, which I still need to confirm in the enum. I also need to search the other files for any remaining literal spriteState indices. A test should confirm that selection counting, the match handling that makes sprites unselectable, and the success and failure condition packages behave as before.